The one-piece handle box II draws its handle wall at the wrong size and the die-line's cut outline does not close. The wall is sized from half the box width and rises by one and a half times the box height, instead of spanning the length SL at half the width SW / 2. The hand hole is a loose cut that does not meet anything. The wall should stand on the half-lid's fold, SL wide, with a hand hole cut on three sides whose base lies on the fold. That way the outline closes and the hole's flap stays with the lid when the wall is folded up.

Today 一體成型手提盒上蓋型2 only forwards to handBoxupr with lens = SW / 2. handBoxupr draws a three-sided panel from (X, Y). It is lens wide, going right for LR 0 and left otherwise, and SH plus SH / 2 high. It then punches a hand hole with 插孔, starting a quarter of the way across and sitting a third of the handle high near the top. The base goes to Kline 1 and 2, and the panel's far x is written back into E_X. None of these dimensions belongs to the wall this lid carries. The wall stands on a fold that is SL long, so a panel SW / 2 wide cannot meet the panels beside it, and the height depends on SH when it should be SW / 2. That mismatch is most likely where the open ends in the cut outline come from.

For the type-2 lid I want the drawing done directly in 一體成型手提盒上蓋型2, not through handBoxupr. The reason is that its hole is different. It is not a closed 插孔 slot floating in the panel. It is cut on three sides, with its base left on the fold. So I draw the wall outline as one polyline: up from (X, Y) by SW / 2 in the UD direction, across SL to the right, and back down to the fold. I draw the hole as a second three-segment polyline standing on the fold. The hole is centred on SL and half the wall high. Its width is 10, but capped at two thirds of SL, so a short box never gets a hole that reaches the wall's edges. Kline 1 and 2 then mark the fold only as far as the hole's left side, and the caller is expected to leave its crease open across the hole. That behaviour in the caller is what makes the flap stay with the lid. I still need to check the calling code to confirm its crease really has that gap at the same x positions.

handBoxupr is kept, but I make it describe the same wall for any other callers: SL wide to the right, lens high up or down. Its hand hole comes from 插孔 and is E_X wide, centred across SL, and runs from a quarter to three quarters of the wall height in either direction. E_X changes from an output to an input, and it is no longer overwritten. Kline 2 becomes the right end of the fold. This changes the contract for every other caller of handBoxupr. Each one has to pass a sensible hole width in E_X, and none can rely on receiving a far x back. I need to look through those callers before I settle this.

LR no longer affects either routine, because the wall always extends to the right of X. That holds only if the callers already pass the fold's left end. This needs a check wherever LR was non-zero. A_Size stays unused, as before. UD 0 must still flip the whole figure downward, hole included. I handle that with a single sign D applied to every y offset.

On testing, the drawing test for each catalogue entry should check that the cut outline has no open ends, both before and after one size is enlarged by 10 mm. This box is one of the cases that should now pass that check. The existing growth checks should keep passing. Making SL larger should widen the wall by exactly that amount, and the hole should stay centred, capped and standing on the fold.